Several places clone prefabs with `Instantiate(...)` and then cast the result to `GameObject`, either with `as` or with a direct cast. The casts are noise and cause redundant-cast warnings. I want these calls cleaned up consistently across the UI and VFX code, with no change in behaviour.

In this dialog, the grading list loop clones `_gradingTemplate`. When a ladder entry is selected, the VFX path clones `_selectedVfx`. Both results go through `as GameObject`. `_selectedVfx` is itself assigned from `HandyLoad(...) as GameObject`, so it is probably typed `GameObject`. `_gradingTemplate` probably is too, but I should check its declaration. If either field were a plain `Object`, the call would bind to the non-generic overload, and `.transform` would no longer compile once the cast is gone. When the argument is a `GameObject`, the generic `Instantiate<T>` is chosen and already returns `GameObject`. The cast is redundant, and dropping it changes nothing at runtime. A clone of a `GameObject` is never something that `as` would turn into null.

The same tidy-up applies to `TimerRenderer`, `GradingRewardsTab`, `LuckyCardHud`, `MonsterBehaviourController`, `HolidayCarnivalHUD`, and the explicit `(GameObject)` cast in `MagicLadderMainDlg`. I'll leave the `HandyLoad(...) as GameObject` casts alone, since that API returns a general object and needs them. Verification is simply that everything compiles without warnings, grid entries still appear under `_grid`, and the selected VFX still parents under `_gradingImage`.